The IDataDisplay interface still makes a data display control take its data as two separate pieces, an XmlNode and a loose Object. The engine now works with nodes as one unit, so displays should receive that single engine Node. Callers then stop splitting the data apart and keeping the two pieces in step.

Today DisplayData(voData As XmlNode, voObject As Object) passes the XML part and the custom-object part of the same data as two separate arguments. Nothing ties the two together, so a caller can hand over a node with an object that does not belong to it. The same move toward engine types is happening around this code as well. Event args now carry node keys instead of indexes, and the local ElementEventArgs gives way to Engine.ElementEventArgs. So the display contract should take one Engine.Node and let the implementer read whatever it needs from it.

I'll change the signature to a single voNode As Engine.Node. The XML doc param and the Description attribute both need to say the same thing. Changing this signature breaks every class that implements IDataDisplay and every caller of DisplayData, so all of those need updating to match. What each implementer should pull from the Node still needs checking. A test should show that a display given a Node shows the same content it used to show from the old XmlNode and object pair.